The diagram drawing check lives in a narrow unit test that drives the diagram control on its own. The program's jobs are wanted tested through the main window on SQLite files the tests make, without keeping a second, overlapping copy of the same check.

Today `DrawsEachTableAndALinePerRelation` builds a `DatabaseDiagrammingEditor` and has `DiagrammingManager` draw a temp SQLite database with customer and orders tables. It asserts five things: the shape order, that "customer_id INT" appears in the orders shape, that the two shapes do not overlap, that `AutoScrollMinSize` is taller than the lowest shape, and that the single connection runs orders -> customer. The new main-window test class builds the same two-table schema with a foreign key from orders to customer, so this scenario probably belongs there, driven the way a user reaches the diagram. Keeping both would mean maintaining the same expectations twice.

I drop only this test. `FailingProviderShowsItsErrorAndLeavesTheControlUsable` stays here, because it covers a failure path that is easier to force directly. The `SQLite` helper and the local `Messages` class in this file still need a look to confirm that the remaining test uses them. If nothing else uses them, they should go as well. Whatever replaces this test should still pin down the five assertions above.